AirticketsPassenger declares four indexes, but the ones named for TicketNumber, NoSplitTicketNumber and PNR all actually cover OrderId. That gives four duplicate OrderId indexes. Lookups by ticket number, unsplit ticket number or PNR get no index, and the names say otherwise.

Today the class carries four Index attributes, each built with nameof(OrderId). Only the first, IX_AirticketsPassenger_OrderId, matches its name. The other three look copy-pasted and never had their column changed. So the schema holds four indexes on one column, and there is nothing on TicketNumber, NoSplitTicketNumber or PNR. The fix is to point each attribute at the column its name implies and keep the names as they are. I keep the names rather than rename the indexes so that any existing databases and migrations that refer to them still line up.

Existing databases probably still have the wrong definitions under these names. Whatever migration or schema sync the project uses needs a look, to see whether it will drop and recreate them. A test should create the table and check that each named index covers the column its name states.